The private field that holds the Spanish inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is named `Message`. Inside the catch blocks that build COMException texts, this name reads like the caught exception's own `Message`. Anyone maintaining these handlers has to stop and work out which one is meant, and an edit could easily swap them. The field should get a name that says it is the fixed inactivity text. The text that COM callers receive must stay exactly the same.

The class keeps one private string field, `Message`, holding the inactivity notice. Its summary comment says it is sent in place of the exception message for timeouts and, in some methods, lost connections. Every `CommunicationException` and `TimeoutException` handler in the class throws a new `System.Runtime.InteropServices.COMException`. Its text is the caught exception's full type name followed by this field, either directly or with two spaces between them. In four handlers across two methods, the handler first calls `InicializaServer()` before throwing.

The trouble is the name. Each of these statements sits inside a catch block where `ex` or `cx` is in scope. So `ex.GetType().FullName + Message` looks at a glance like it could be `ex.Message` missing a qualifier. The catch-all `Exception` handlers below them probably do pass the real exception text along, which makes the mix-up more likely. A bare `Message` next to exception variables invites a reader to think the server's text is being forwarded, when a fixed Spanish notice is. It also invites a careless fix that "corrects" it into `ex.Message` and silently changes what the user sees.

I want a name that says what the string is, not where it goes, so I'm choosing `InactivityMessage`. I considered turning it into a `const` or `static readonly`, since the value never seems to change. That changes the field's kind and not just its name, though, and I'd have to check nothing assigns to it elsewhere in the class first. I also considered pulling the repeated type-name-plus-text building into a helper. That would force me to settle the inconsistent two-space separator at the same time. I'd rather keep this step a pure rename with no change in behaviour, and leave any tidying of the handlers for separate work.

Every reference has to change together, or the class won't compile. That covers the handlers around the `InicializaServer()` calls, the timeout-only handlers, the methods that put the text straight after the type name, and the methods that put `"  "` between them. That includes the one that spells out `System.ServiceModel.CommunicationException` and the one that throws the unqualified `COMException`. The field is private, so nothing outside the class can depend on the name. Even so, I'll search the whole class for any remaining bare `Message` before building, because the compiler is the only thing that would catch a miss. I'll check the field's summary comment still reads correctly above the new name.

Edge cases here are really about keeping the output identical. The separator differs between methods: some have none and some have two spaces. Each call site must keep exactly the concatenation it has now, so COM clients that match on or display the text see no difference. The order of `InicializaServer()` before the throw in the reconnecting handlers must also stay as it is. The catch-all `Exception` handlers are not touched.

A test should pin down the text that reaches a COM caller. It should force a `TimeoutException` from the service proxy in one method that uses no separator and one that uses two spaces. It should then assert that the thrown `COMException` text equals the full type name followed by the inactivity notice, with the expected spacing. The same should be done for a `CommunicationException` in a method that reinitialises the server, also checking that `InicializaServer()` was called. Those checks guard against the rename and against any later confusion with `ex.Message`.